When writing queued messages to a stream or a UdpClient fails asynchronously, for example because the connection drops mid-write, the error-handling path in both WriteAsync overloads never runs. Only failures thrown before the write task is returned are handled. Every write failure should go through the same handling, so that queued messages are not silently lost.

Both WriteAsync overloads swap the shared buffer out under the lock, then call buf.WriteAsync inside a try with a catch (Exception). The methods are not async, so they return that task directly. The catch therefore only sees exceptions thrown synchronously while the task is being created. A fault that happens later, during the actual I/O, goes straight to the caller, and the catch's handling of the swapped-out buffer is skipped. That is probably the common failure case for sockets and streams.

I'll make both methods async and await buf.WriteAsync inside the try, so both synchronous and asynchronous faults reach the catch. The empty-buffer early exit then just returns 0 instead of Task.FromResult. I could attach a ContinueWith to handle faults instead, but that duplicates the catch logic and is harder to read, so async/await is the simpler fix. The lock region has no await, so the lock stays legal. A test should make the underlying write fault after it starts and check that the catch-block handling takes place for both the Stream and the UdpClient overloads. It should also check that an empty queue still yields 0.